When joining a room fails, the networked scene manager immediately retries the same join-or-create call, with no limit. A full or otherwise unjoinable room therefore leaves the player stuck in an endless retry loop. A join failure should instead be reported and send the player back to the lobby.

Right now OnConnectedToMaster calls PhotonNetwork.JoinOrCreateRoom with roomName and MaxPlayers = 4 when not in offline mode, and OnPhotonJoinRoomFailed repeats that exact call. The comment says retries happen after either a join or a create failure, with no limit. If the room exists but cannot be joined, for example because it already has four players, retrying the same call hits the same failure each time. The player spins with no feedback.

In OnPhotonJoinRoomFailed I'll keep the offline-mode guard. Instead of retrying, it will log an error naming roomName and call LoadLobby, which the class probably already uses elsewhere. I'm leaving OnPhotonCreateRoomFailed as it is. I'll update the comment in OnConnectedToMaster so it describes the new split: retry on create failure, return to lobby on join failure. I still need to check that LoadLobby behaves sensibly while we're connected to the master server. A test should confirm that a join failure triggers exactly one lobby load and no further JoinOrCreateRoom call, and that offline mode does neither.